Compiled event results store each meta item's value encoded twice, so anything reading the result XML must decode twice to get back the stored text. Values should be escaped once and read back exactly as stored, apart from characters XML cannot hold. Separately, asking for a template's completed events currently requires passing start and end even when no date range is wanted; both should be optional. The lookup of an event's distinct output IDs while compiling results should also be plain and clearly correct.

When the result file is compiled, each MetaItem's value goes through XmlHelpers.XmlEncode and then writer.WriteString, which escapes again. An ampersand therefore lands in the file as an escaped entity that is itself escaped, and the existing comment admits readers have to decode twice. I don't want to drop XmlEncode and pass the raw value to WriteString, because XmlEncode also removes characters XML cannot hold, and the writer would probably reject those. So I keep XmlEncode, whose output is already well-formed text, and write it with WriteRaw, so it is escaped only once. This depends on XmlEncode escaping every character that matters in element text. If it misses one, WriteRaw produces malformed XML, so a test should pin this down: values containing &, <, > and a control character must read back through an XmlReader as the stored value, with only the invalid characters removed. Any reader that currently decodes twice, and any result files already written the old way, still need a look.

The output ID query groups by event_output_id, takes FirstOrDefault of each group, and then projects the ID. That is an indirect way of writing Distinct, and it may translate poorly to SQL. Projecting event_output_id and calling Distinct states the intent directly. Order was never guaranteed, so that does not change. I'll reword the comment to match.

GetCompletedEvents takes nullable start and end, which already seem to mean unbounded. Defaulting both to null lets callers omit them. The default has to be declared on the interface as well, because callers that use the interface type get their defaults from its signature.